The restore test stops waiting too soon on the second start. After the process restarts, the player name is already saved from the first run, so the current wait ends at once. The test then checks the market shop before the server's saved state has arrived, and it fails or passes by chance. The wait should last until the restored shop data is actually loaded.

The restore test resets EngineLoop, starts a new process and calls Start, then pumps until PlayerPrefs has a non-empty "LtName". That condition made sense for the first start, when the name is assigned. On the restart, though, the name is still in PlayerPrefs from the first run, so Pump returns right away. The ten fixed frames that follow probably don't cover the server's round trip. After them the test reads MarketShops[0] and compares its ShopData with SuperMarketMgr's entry.

The wait should end on the state the test actually cares about: MarketShopsManager.Instance exists, it has at least one shop, and MarketShops[0].ShopData.curLevel equals 1. That level is what the earlier part of the test saved on the server side, at least as I read the test. The null and length checks keep the predicate from throwing while the scene is still coming up. I'll add a comment explaining why the name check no longer works. The frame loop and the assertions stay as they are.